In the settings window, moving the sound or music slider to a low level saves the new value but does not apply it. Turning the volume down to silence or near-silence has no audible effect. Also, the quality slider does not show the saved quality level when the window opens.

Today the slider handler in X_UISetting always calls GameData.SaveMusic. It only calls AudioController.SetSoundVolume or SetMusicVolume when the value is above 9. So dragging a slider to zero, or to anything at 9 or below, updates the stored level while the live volume stays where it was. The fix is to apply the volume every time it is saved. I am not adding a special case for low values, because the saved level and the audible level should never disagree. The other settings screen has the same guard in its handler, so it needs the same fix.

When the window refreshes, it fills sliders 0 through 2 from saved data but leaves AllSlider[3] untouched. I will set that slider from GameData.ReadQualitySet()/256f, using the same scaling as the other sliders.

A test should do three things: slide the sound slider to 0 and check that AudioController.soundVolume becomes 0; check that the music volume follows its slider; and check that a pre-saved quality value is still stored after closing the window.